The MetaWeblog handler for blogs no longer builds against the restructured framework. Several things it uses have moved or changed: the tag plumbing keyed by item type, the URL helpers that lived under Common, and the UserTag type. Blog threads now also expose their tags as tag objects rather than plain strings. Desktop blog clients such as Windows Live Writer still need to post and edit entries with categories, list a user's categories, and get correct blog, RSS and post links. The handler needs to be brought in line with the new structure so that these client operations keep working as before.

Today the handler reaches tags through Common.UserTagManager.Instance(Common.UserTagItemKeys.Instance().BlogThread()). It does this in four places: when it updates the tags of an edited post, when it returns the category list, when it looks up existing tags in SafeTags, and when it creates a new tag there. URLs are built through Common.SiteUrls and Common.ApplicationIDs, and the tag type used in SafeTags is Common.UserTag. In the framework's new layout the generic tag manager and UserTag live in the Application namespace. The blog has its own tag manager, BlogThreadTagManager, a singleton subclass with its own data provider and cache prefix. SiteUrls and ApplicationIDs sit under Configuration, and the blog-specific URLs are provided as extension methods on SiteUrls: BlogRss, ShowBlogThread and ListBlogThreadsByUserTag.

The cleanest fix is to call BlogThreadTagManager.Instance() directly. I don't want to keep some keyed lookup alive. The blog manager already offers the overloads this handler needs. It has GetUserTags(userID, useCache), and it has UpdateUserTagsOfItem(itemID, userID, tagNames), which takes tag names and creates missing tags itself. So the existing call shapes carry over almost unchanged. One thing I notice is that its useCache overloads ignore the flag. That doesn't matter here, because the handler passes false anyway.

CreateUserTag needs more care. The old code treated its result as a bool. On the new manager I compare the result against 0, treating a positive value as "created". I take that to mean it returns an id or a count, but the base class is worth a quick check to confirm. SafeTags then adds the tag to its results only when creation succeeded, same as before.

Fixing the blog thread mapping involves a type change. BlogThread.Tags is now a List<UserTag> loaded lazily through the tag manager, so filling the MetaWeblog categories array needs .TagName on each element instead of the element itself. The surrounding null check on Tags stays as it is. Tags can still be null for a thread with ThreadID 0, which is why that check matters. The link for a post becomes Configuration.SiteUrls.Instance().ShowBlogThread(...), resolved through the blog extension. The user-name lookup still goes through Common.UserID2UserNameDictionary. The user-blog URL and the user-info URL switch to Configuration.SiteUrls, and ApplicationIDs moves to Configuration. Common.User stays where it is, so the SafeTags signature keeps that parameter type and changes only its return type to Application.UserTag. The keyword splitting uses Application.UserTagManager.SplitCharacters, which I expect is the same static on the moved base class.

For the extension methods to resolve, the handler needs the DalroNia.Blog namespace in scope. Since the handler's namespace is DalroNia.Blog.Handlers, that should happen without an extra using directive. The UserTag on the new side has the same UserID and TagName setters that SafeTags relies on, which I can see from how BlogThreadTagManager builds tags. Other handlers and pages probably still call the old keyed manager, and they will need the same treatment.

Tests should cover a few behaviours. getCategories should return one entry per user tag, with htmlUrl and rssUrl built from the blog URL helpers. A post that has tags should map to categories that are the tag names, not object strings. editPost with new keywords should create the missing tags and link them to the thread. SafeTags should not add a tag to its results when creation returns zero. Duplicate names across categories and keywords should collapse into one tag.